The median graph packet sent to the client holds one flat list of items, so the client cannot tell which entry is the player's own median. It should carry the set of median points and, separately, the player's own median, so the client can highlight where the player stands.

Right now GetMedianGraph keeps a single List<Item> called Items, set through the constructor, and ToString prints each item on its own line after the base text. No field marks the player's own value. I could tag one entry inside the list or rely on its position, but a separate field is clearer for anyone reading the packet. So I'm replacing the list with an Item[] Medians and adding an Item YourMedian, and the constructor will take both. An array suits this because the graph's data is built once and then only read.

ToString will loop over Medians and still trim the final newline. I'll leave YourMedian out of that output for now. Every place that builds GetMedianGraph with a list needs updating to pass an array and the player's median, and the serialization of this packet probably needs a look. A test should construct the packet and check that both fields come back as given.